When the calendar shows several months in a grid, clicking where the previous or next arrow would sit in any month header is reported as an arrow hit, even in inner months that draw no arrows. Only the first month's header should report the previous arrow and only the last month of the top row the next arrow; everywhere else the click should count as a plain header hit.

In the header branch of the hit test, once a point falls inside CalendarHitTest.Header, the code tries TestArea for PrevArrow and then NextArrow and returns on the first match, whatever month cell the point belongs to. hitTestInfo already carries MonthColumn and MonthRow at this point, but they are ignored, so every month header in a multi-month layout behaves as if it had both arrows. The arrows probably only exist on the outer headers of the top row, so these hits in inner months are false.

I'll add a position guard before each arrow test: PrevArrow only when MonthColumn is 0 and MonthRow is 0, NextArrow only when MonthColumn equals colCount - 1 and MonthRow is 0. Any other header click falls through to the plain Header result. With a single month both guards hold, so nothing changes there. I should confirm that colCount is the real column count here. Tests should cover a 2×2 layout: arrow regions in the top-left and top-right headers, the same offsets in inner and lower headers, and a one-month calendar.